Clean up the auto-update worker and its caller. They are full of redundant steps: a path combine that changes nothing, self-qualified static names, and fully namespaced calls. These make the deploy-file copy logic harder to follow. Behaviour must stay exactly as it is today.

In AutoUpdateProcess, the status appender writes AutoUpdateProcess.Status from inside the class itself, which is noise. The ".deploy" loop wraps each file in Path.Combine with AppDomain.CurrentDomain.BaseDirectory. The existing comment already notes that GetFiles returns full paths, so Combine hands back the file unchanged. I can use file directly for the copy source, for deriving targetFile, and for the delete. That removes a step that suggests a relative-path case which never happens. I keep the current Replace(".deploy", "") behaviour, including that it strips every occurrence, and I keep the delete-only-after-successful-copy ordering, so a failed copy still leaves the staged file.

In the caller, I add a using for the worker namespace and fold the declare-then-assign of success into a single call to StartUpdate. The checker call stays unconditional. A test should confirm that a staged ".deploy" file is copied to its stripped name and then deleted, and that the status text still starts with a newline.